The default accent and status colours in AppTheme are listed in two places: in the property initialisers, and again in ApplyDefaultAccents, which the dark and light palettes call. If someone changes one list and forgets the other, the colours seen at startup no longer match the colours seen after switching back to dark or light. The defaults should be defined in one place only.

Right now AccentOrange, AccentBlue, AccentGreen, AccentRed, AccentPurple, AccentGold, StatusActive and StatusInactive each get a literal value from a property initialiser. For example, AccentOrange is 255,165,0, StatusActive is LimeGreen and StatusInactive is Gray. The doc comment says dark and light restore these defaults through ApplyDefaultAccents, so those values probably also appear inside that method. That means two copies exist, and they can drift apart without anyone noticing. I'll remove the initialisers so the properties start with no value, and let ApplyDefaultAccents be the single source. I'll also update the comment to say the static constructor sets them the same way.

This only works if the static constructor actually reaches ApplyDefaultAccents. It might call it directly, or it might do so by applying the dark or light palette. I still need to check this. If it doesn't, every accent becomes Color.Empty until a palette is applied. I should also check that nothing reads these properties before the constructor finishes, for example another static initialiser in the class. A test should read each accent and status colour straight after the type loads. It should confirm they equal the values ApplyDefaultAccents sets, and that none of them is Color.Empty.